The patient-receiving routine that merges duplicated patients in memory, and its error handler, are harder to read than they need to be. The merge loop copies the loop key into a throwaway local and then uses that copy everywhere. The catch block copies the caught exception and pulls its message and stack into extra variables before logging and rethrowing. I'd like this tidied so the code reads directly, without changing any behaviour: same parameters returned, same delstory queries and inserts, same log text and same exception propagated. It matches similar tidying going on elsewhere in the service.

In the loop over merge_codes.Keys, each key `code` is first assigned to `p1`, and everything after that uses `p1`. That includes writing return_value.Parameters, the "merge on memory" log line, resolving ds_id_target through std_codes, the delstory select, and the delstory insert. `p1` is never reassigned, so it is just another name for `code`. The catch block works the same way. It assigns `e` to `bb` and copies `bb.Message` and `bb.StackTrace.ToString()` into `errMessage` and `errStack`. It then concatenates stack, Data and ToString() for LogMultiLineError, and finally runs `throw bb`. None of these locals adds anything. They make a reader wonder whether the alias exists for a reason, such as a captured closure or a later reassignment, and here it does not.

My plan is a straight substitution. Every use of `p1` becomes `code`. In the catch, I pass `e.Message` and `e.StackTrace.ToString() + e.Data?.ToString() + e.ToString()` inline to LogMultiLineError, and rethrow with `throw e`. I am deliberately not touching anything else in the method. The SQL text, the Esc() calls, the Europe/Rome timestamp expressions, the rollback guard on tran and the per-code LogError loop all stay exactly as they are. That keeps the edit purely cosmetic and easy to review. The rethrow also stays the same. `throw e` propagates the same exception object that `throw bb` did, so callers see no difference, and changing how it is rethrown would be a separate decision outside this cleanup.

I checked the edge cases. `code` is the foreach iteration variable, and nothing inside the loop body captures it in a lambda. Inlining it therefore cannot change any semantics, even with the awaits inside the loop. The log string interpolation produces identical text because the values are the same. In the catch, `e.StackTrace` is read exactly as before, so there is no new null behaviour. The expression is merely inlined.

Other files in the same service are getting similar small cleanups. These include a doubled `pa_medi = pa_medi =` assignment, a temporary ShortGuid, a redundant `.ToString()` inside an interpolation, `Settings.@global` written as `Settings.global`, an aliased foreach variable, redundant `(Object)` casts, and a fully qualified List. Those are independent and need no coordination with this method. For testing, this method's existing behaviour is what should be pinned down. With duplicated patients, the returned Parameters must map each merged code to its target. An existing delstory row must be detected by the same select, and a missing one inserted with the resolved ds_id_target. When a failure is forced, the error must be logged with the command text and the same exception must surface to the caller.